When the API runs as a Windows Service, the startup log still says it is starting in "Console" mode. The reported mode should match how the process was actually launched. That way logs from a service install show the real run mode and can be used to tell service runs from interactive runs.

Right after `builder.Build()`, `Main` decides the run mode by checking whether `builder.Host.Properties` contains an "IsWindowsService" key and casting its value to bool. As far as I know, `UseWindowsService()` never writes that key, so the check probably always comes out false and the log line always reports Console. I still want to confirm nothing else in the project sets it. Writing the key myself would only repeat the guesswork. The hosting package already exposes `WindowsServiceHelpers.IsWindowsService()`, which asks whether the process was started by the service control manager. That is the same check `UseWindowsService()` relies on, so the two agree.

I'll add the `Microsoft.Extensions.Hosting.WindowsServices` using and reword the remarks comment, which currently claims detection goes through `Host.Properties`. On non-Windows hosts, and under the test web host, the helper should return false, so Console mode is reported there. That is the behaviour worth pinning down, together with a manual check under an installed service that the log line says Windows Service.